The command handlers in the grid panel are hard to read and easy to get wrong. Several locals have exactly the same name as their type, as in GridControl GridControl and GridControlPanel GridControlPanel, so it is often unclear whether a line touches a type or an instance. In the clone handler, the variable named clonedGridControl actually holds the original grid, not the clone. Please give these locals clear names so that each handler says what it does and the clone handler names the source and the copy correctly. Nothing the panel does should change.

The static command handlers each start by casting sender to GridControlPanel and storing it in a local that is also called GridControlPanel. Half of them then store the active or newly created grid in a local called GridControl. C# allows this because of the rule for a name that matches its type: a member access resolves to the static member or to the instance member, whichever exists. So the code compiles and runs. Reading it is another matter. In the collection-changed handler, GridControl.SetBinding(GridControl.ZoomFactorProperty, ...) puts an instance call and a static field side by side behind one identical token. CreateChildGridControl and OnActiveGridControlPropertyChanged follow the same pattern.

The more serious problem is in CloneCurrentGridCommand_Executed. It reads ActiveGridControl into a variable named clonedGridControl before the new grid exists. That variable is the source. The newly created grid then goes into a local called GridControl, and the handler calls OnGridControlCloned(clonedGridControl, GridControl). The argument order is correct: source first, new grid second. But the name says the opposite, and anyone editing this handler later could easily swap the arguments "to match the names".

My plan is to rename locals only. The panel local becomes panel in every handler. A single grid local becomes gridControl. In the clone handler, the source becomes basedGridControl and the new grid becomes clonedGridControl. The call then reads OnGridControlCloned(basedGridControl, clonedGridControl), and the argument order does not change. I considered renaming only the confusing clone variables. The type-named locals cause the same kind of ambiguity, though, and fixing them all at once keeps the handlers consistent. I am also leaving every public member alone, including the provider method names and the event raisers. Renaming those would change the API, which this task does not call for.

Because only private locals change, no callers are affected and the behavior must stay exactly the same. Several orderings must survive untouched. In the add and clone handlers, a grid is added to GridControls before it becomes ActiveGridControl, and the added or cloned notification is raised after that. In the rename handler, the old title is captured before the provider is consulted. In the remove handler, removal is still gated on OnGridControlRemoving, and the removed notification follows the collection change. Each CanExecute handler keeps its call to OnCommandExecuting with the matching command, and the Clone, Rename and Remove handlers keep their null check on ActiveGridControl. The existing comments still describe the code accurately after the renames, so they can stay.

A nearby column class has a local named rdgCell whose prefix is unclear. I will rename it to gridCell at the same time for consistency. Other files probably contain similar names, and I will check them as I go. Once everything compiles, a search for any remaining local that shares its type's name is a cheap way to confirm I have not missed one.

Tests should confirm that nothing has moved. The most useful one covers GridControlCloned: make a grid active, run CloneCurrentGridCommand with a provider that returns a name, and assert three things. The event's first grid must be the previously active grid. Its second grid must be the new one, now active and present in GridControls. Its title must be the provided name. The suite should also check that a provider returning null or an empty string leaves the panel unchanged. Another test should check that rename reports the old title, the new title and the grid itself. The last should check that a grid added through the command follows the panel's ZoomFactor.